The TelteZa library no longer builds. Several files of the partial TelteZaClass each declare their own private quote-escaping helper, and some import namespaces that no longer resolve. The assembly should compile again, with no change to how values are escaped for SQL literals.

TelteZaClass is split across many partial files, and several of them carry their own private static EscapeSqlLiteral or EscapeSqlValue. They all double single quotes and pass null through as null. In one class, repeated member names with the same signature are a duplicate-definition error, and that breaks the build. Renaming each copy to keep them apart would only spread the duplication. I would rather keep one copy of each name somewhere in the class and delete the rest. Since every copy behaves the same, the choice of survivor should not change any output. I still need to confirm that one definition of each name remains and that every caller binds to it.

The same problem applies to fields: at least one file removes its declarations of oConn and LdDigital. In this file I also drop the BelmeRaClass, belmera_dal and BelmeRa.Cdsl usings, which probably no longer resolve. Other files need similar cleanup and some call-site updates, such as the Sttcalculation call and the EKyc.EkycData calls. Success means a clean build. A small check should confirm that "O'Neil" becomes "O''Neil" and that null stays null.